In the SMP code, two spots use the throwaway name `tmp`: the buffer that left-pads a short DH key to 32 bytes, and the loop variable in the passkey round-count calculation. The names say nothing about what the values hold. I want descriptive names so these routines are easier to read and review, with no change in behavior.

In the DH key routine, a key shorter than 32 bytes is copied into a fresh 32-byte array at offset `Length - dhKey.Length`. That pads zeros on the left, and the padded array is returned. Keys that are already 32 bytes come back unchanged. In the passkey code, a `for` loop starts at `maxNumber` and shifts it right by one bit until it reaches zero, adding one to `rounds` each pass. The result is the bit length of `maxNumber`. Both places call their variable `tmp`. The reader has to work out its role from context, and the DH one even carries a separate "Padding 0s" comment to explain it.

I'll rename the buffer to `padded` and the loop variable to `remaining`, since each name now says what the value is. Both are locals with narrow scope, so nothing else in the file or project needs to change. Behavior stays identical. Any existing tests covering the padding output and the round count should pass as they are, and no new test is needed for a pure rename.